When a protected object is disabled while its alarm delay is still counting down, the delay keeps running and the alarm can still fire afterwards. Disabling should fully quiet the object. Also, hovering over an object that has no pin assigned should not crash the tooltip.

Right now the "Disable" branch of the enable/disable menu handler sets the menu text to "Enable", ActivityState to Disabled and SecurityState to NoAlarm, and nothing else. A countdown that is already running carries on. When it elapses, it probably raises the alarm again even though the user has just switched the object off. The fix is to stop that delay timer in the same branch, through a StopAlarmDelayTimer helper. That helper still needs writing or confirming elsewhere in the class. I'll check that it is harmless to call when no timer is running, because disabling an idle object is the common case. A test should disable an object mid-delay and assert that no alarm fires afterwards.

Separately, ProtectedObject_MouseHover builds its tooltip from this.CurrentPin.PCPin. When no pin is assigned, that throws a null reference. Using CurrentPin?.PCPin lets the tooltip render with an empty LPT/Pin field instead of crashing.